When editing a gathering, changing its activity behaves wrongly. If I switch to another activity of the same linked type, the linked location is dropped even though it still fits. If I switch to one of a different type, the old linked id and city id are kept and saved anyway. The same-type case should keep the location. The other-type case should save empty ids. The city shown should follow the linked entity.

In the activity-change handler, the selection is cleared whenever the new activity's LinkedType differs from CurrentLinkedType. But CurrentLinkedType starts as null, and the load path never sets it. So the first switch to any typed activity clears SelectedLinkedEntity, even when the type is the same. The clearing also only resets SelectedLinkedEntity. Gathering.LinkedId, Gathering.CityId and SelectedCity keep their old values, so a save writes ids that no longer match the activity. I'll set CurrentLinkedType from SelectedActivity?.LinkedType right after loading the activity. Then the comparison means "type really changed". In the type-change branch I'll also clear SelectedCity and set both ids to string.Empty. That matches how a null location already clears them. Separately, picking a linked entity sets CityId but leaves SelectedCity stale. I'll look it up in DataHandler.AllCities there.

The test should load a gathering with a location-type activity, linked location and city. It then switches to another location-type activity and checks that the location is still shown. Next it switches to an outing-type activity, saves, and asserts the stored ActivityId is the new one, with LinkedId and CityId both empty strings.